The note sort dialog has no ready-made way to open. Each caller has to assemble the list of sort options, their labels and the checked entry by hand. Sorting by creation date now replaces sorting by size, so the dialog should list every sort type, with the current one checked, and the choice should map straight back to a sort type. The notebook rename dialog also needs to build against the shared text-dialog helper's current parameters.

NoteSortDialog derives from SingleChoiceItemsDialog with an IReadOnlyList<NoteSortType> parameter, but it only declares its Result type. There is no factory, so nothing ties the list of sort types to the labels or to the checked position. I am adding a static factory that takes the current sort type. It reads every member through Enum.GetValues and passes that array as the dialog's parameter, so a picked index resolves back to a NoteSortType without a second lookup. It uses the note_sort_dialog_title string, converts each member to a label with ToName(), and checks Array.IndexOf(sortTypes, current). Building the list from the enum, rather than hard-coding entries, means the swap from Size to CreatedAt, and any later member, shows up here without edits. ToName throws for a member that has no case, so every member needs a label. A value outside the defined members would give IndexOf a result of -1, and how the base dialog handles that still needs a look.

The NotebookEditDialog factory uses the old named arguments inputType, inputHint, isFinal and defaultInput. I am moving it to the helper's current shape: a null message, common_ok as the button text, a true flag, then inputTypes, hint and initialValue. A test should check that the checked index matches the current type for every member, that the labels line up with the parameter list, and that each picked index maps back to the matching sort type.